The GetKeyPoint declarations on the SolidEdgeFrameworkSupport interfaces type their KeypointType out-parameter with a SolidEdgeFramework enum. Enumerations are being consolidated under SolidEdgeConstants. This signature should use that type so callers get one consistent KeyPointType across the interop surface.

Right now this interface's GetKeyPoint, at DispId 24578, returns KeypointType as SolidEdgeFramework.KeyPointType. Other interfaces in the same namespace already use, or are moving to, SolidEdgeConstants.KeyPointType. Leaving this one behind would make callers juggle two enum types for the same value. It would also probably break the build once the old enum stops being referenced from the constants consolidation.

I'll fully qualify the type instead of adding a using directive. That keeps the edit minimal and matches the fully qualified style around it. The parameter order, the In attribute, the MethodImpl flags and the int HandleType all stay as they are, so the vtable slot and marshaling don't move. An enum out-parameter marshals as its underlying integer, so the change is source-level only. A test should compile a caller that passes a SolidEdgeConstants.KeyPointType variable to this GetKeyPoint. I should also check for remaining references to SolidEdgeFramework.KeyPointType.